Form1 exposes its two Predictor objects under the names `z` and `zSequence`. Only the comments on their declarations say which one is trained and recognises the recognition file, and which one encodes the data file's sequence into windows. Everywhere else, in the worker threads and the helper, calls like `f.zSequence.y...(f.z.y.getMax(), ...)` read as noise. That makes it easy to send a call to the wrong object. Give both objects names that state their roles, and update every use and comment. Behaviour must not change.

Form1 holds two public Predictor fields. `z` is the one the menu handlers train through methods such as `predictorBinaryLinearPlusInt_Train` and `predictorBinaryExpPlus_Train`. Prediction later runs on it through the `..._PredictMaxAvg` methods, and its `x.getRecognitionFile()` names the file that recognition text is written to. `zSequence` is trained only in `startExpTestPlus` and is otherwise used for encoding. It turns the data file into neural and original lists through `predictorEncodeBinaryLinearList_Neural`, `predictorEncodeBinaryExpList_Neural`, the `_Original` and `_Original_Reco` variants, and `predictorEncodeBinaryLinearString_Neural`. It always borrows the scaling range from `z`. Sometimes that range is passed in as `f.z.y.getMax()` and `f.z.y.getMin()`. Sometimes it is copied first with `setMax` and `setMin`.

The roles are distinct and the code depends on keeping them apart. The single-letter name hides that at every call site. In this file one line can mix both objects, with the encoder on `zSequence` and its arguments from `z`. The reader has to go back to Form1 to learn which is which. The threads and helper reach everything through `f.`, so most method names start with "predictor" and the only thing that tells the two objects apart is `z` against `zSequence`.

I am renaming the fields to `predictor` and `sequencePredictor` rather than adding alias properties that keep the old names alive. Aliases would leave two spellings for the same object and keep the unclear names at existing call sites. Better comments alone would not help either, because the declaration comments already say what each one does and the uses still read badly. I am not merging the two into one object. One is trained by the menu handlers and recognises, the other encodes, and the encoding copies the trained range across on purpose. Collapsing them could change what gets encoded. The fields stay public, because the thread classes and the helper reach them through the form reference. The declaration comments stay as they are next to the new names.

This file covers several paths. Both the int branch and the real branch of the linear neural list build use the sequence object's encoder with the trained object's max and min. The exp path uses the exp encoder in the same way. The recognition-file write resolves the path through the trained object's `x`. In the prediction dispatch, `bm_mode` 1 selects the Plus method and 2 selects Minus, for int, real and exp. Any other value still returns false. In the exp path, `predictorDecodeBinaryExpSetCurrentRecord` is still called on the trained object's `y` before prediction. The two `_Original_Reco` builds stay on the sequence object. For every call, the receiver must stay the same object it was before.

Other places change with this. Form1 needs its declarations, constructor, `setTrainingFile` and the training and menu handlers updated. The thread classes use both fields in `startExpTestPlus` and in the recognition-string paths that copy max and min. The `startExpTestPlus` doc comment names both fields and has to name the new ones. I still need to search for any remaining `.z.` or `zSequence` references in files I haven't touched, including the designer code. I also need to check for local variables already called `predictor` that could shadow the field. The field and the type differ only in case, which C# allows.

The main check is that the project builds with no leftover references to the old names. After that, a run with the same training file and the same GUI settings should give the same neural and original list counts, the same recognition file contents and the same `dArrayResults` as before. A focused test should pin down that the neural encoding still takes its max and min from the trained object and not from the sequence object. A swapped receiver there would compile and quietly change the scaling.